When visual styles are on, the top of the window frame always draws in the active caption look, even when the window is inactive, so an inactive window's title area looks focused. The top frame should follow the window's activity: the active caption when active and the inactive caption when not. The caption buttons' hover look is also requested under a state name that doesn't match the "Hot" wording the system style parts use. That state should be called Hot, so templates and code that set it line up with what gets drawn.

Right now, with visual styles enabled, the drawing code first sets VisualElement to the active caption renderer as a fallback. It then selects on Element. The only caption-related branch is for VisualStylePiece.Caption, and that is the branch that checks IsActive. The existing comment states it plainly: WindowFrameTop has no case, so it keeps the active caption renderer whatever IsActive is. The piece that actually sits at the top of the frame therefore never gets the inactive look. I suspect that is the cause of the bug.

The smallest fix is to make the IsActive-aware branch match VisualStylePiece.WindowFrameTop instead of Caption. I also considered adding a second case and leaving the Caption case in place. I don't think that is right, because Caption and WindowFrameTop would then be two names for the same drawing. Whatever still requests Caption needs a look, and probably should move to WindowFrameTop. The fallback assignment before the Select Case stays as it is. Its only job now is to keep VisualElement from being Nothing when a value matches no case, and I'll reword the comment to say just that and drop the WindowFrameTop remark, which will no longer be true.

For the buttons, the Close, Maximize, Restore and Minimize branches each map ButtonVisualState.Hover to the matching .Hot renderer. Renaming the state to Hot makes the enum read like the VisualStyleElement parts it selects. That rename has to happen in the ButtonVisualState definition too. Every place that sets VisualState to Hover also has to change, including the VisualState dependency property's default, any XAML triggers and any code that sets the state on mouse-over. I'll search the project for Hover before I rebuild. The Pressed cases and the inactive paths of each button stay as they are.

A test should check that WindowFrameTop with IsActive False picks the inactive caption renderer and with IsActive True picks the active one. It should also check that an unmatched piece still gets a non-Nothing renderer. Because the branch only runs when VisualStyleInformation.IsEnabledByUser is true, such a test probably has to be skipped or guarded on machines without visual styles. The classic ControlPaint path is not affected by this work.